The helicopter gun scripts contain redundant parentheses, for example around the isRotateTowardsPlayer check and around the bullet force constant. This clutter makes them harder to read. Tidy them so the code is cleaner without changing how the helicopter fires or behaves.

In the `aa` script, the check `if ((HeliInstantiate.isRotateTowardsPlayer== false))` wraps its condition in an extra pair of parentheses. The force on `prefebgunBullet` is computed as `Vector3.forward * (50000)`, which puts a literal in parentheses. Neither pair does anything. Dropping them changes no precedence or result, so the muzzle flash still turns off when the helicopter is not rotating toward the player. The bullet still gets its push along this helicopter's forward axis, not the bullet's own rotation.

I'm keeping this to pure cleanup. I'm not touching the `== false` comparison or the magic number 50000, so the behaviour stays the same. The same doubled-parenthesis pattern appears in HeliMainWingSpin and in `ClampAngle` in SmoothLookAt, so those get the same treatment. There are a few other small tidy-ups nearby: a self-assignment in `rotateTowardPoint`, a loop variable in MouseLock, and temporaries in PlayerRotation. No new test is needed. An existing play check should confirm the muzzle flash and bullet travel are unchanged.